Removing an ex-spouse relation is handled as if the pair were still married. Because the name contains "spouse", the button reads Divorce, and removal gives a divorce memory and may run a divorce incident. Ended ties like ex-spouse or ex-lover should get a plain Remove with no mood memory and no incident.

GetActionLabel and the removal path set their married and romance flags by lowercased substring tests on defNames. That means "exspouse" matches "spouse" and "exlover" matches "lover". Marriage takes precedence, so an ex-spouse gets Divorce. On confirm, wasMarried is set, which probably yields the divorce thought and incident. The label mapping has the same problem: it turns anything containing "lover" into "Lover". I will guard the romance tests in all three places, and the married tests in the two places that have them, with a StartsWith("ex") check. I am not removing "spouse" as a keyword, because live spouse names still need it. I am leaving the parent/child test alone, since an "ex" prefix carries no meaning for blood ties. I will also document the rule in the summary comment.

For the test, I will add an ExSpouse case to the existing theory. It should expect the "Remove" button, no memory and no incident. Assert.Single fails on zero memories, so the memory check needs to become SingleOrDefault with a null-safe defName.